The GPS device settings dialog behaves backwards. With the USB source selected (Source 0), the playback file and speed fields still appear. Meanwhile every other property, including ones from unrelated settings classes, gets blanked out. Properties this filter does not own should be left alone, and the two playback fields should be hidden only while USB is the source.

Separately, differential fixes are reported as OmniSTAR and plain fixes as "GPS", which misdescribes the receiver's status. They should read as autonomous or differential.

The pause/resume record formatters should also stop requiring callers to pre-initialise their outputs.

The presentation filter in this factory returns eSHOW_NONE in every fallback. That covers a missing m_ecSettings, a property from a class other than m_settingsClass, and any property that isn't one of the two playback ones. The "leave it alone" cases therefore actively hide things, so this filter can blank out properties that belong to other classes. The one positive branch runs when Source is 0 and the property is PlaybackFile or PlaybackSpeed, and it returns eNORMAL_SHOW. That contradicts the inline comment, which calls Source 0 the USB device and says the playback properties should be filtered. I want the fallbacks to return a neutral Unknown so other filters or defaults decide, and the USB branch to return Hide. The enum values I use should be Unknown and Hide; I probably need to confirm they exist in the filter return-value type elsewhere. The block comment above the Source test still describes the old show/eSHOW_NONE behaviour, so it needs a look once the logic is right.

In the fix-status switch, codes 2 and 3 currently map to FixType.GPS and codes 4 and 5 to FixType.OmniSTAR. The device code only says "differential", not which correction service, so OmniSTAR claims more than the packet tells us. I'll map 2 and 3 to FixType.Autonomous and 4 and 5 to FixType.Differential, keeping FixDimension as it is. Any consumer that switches on the old names will need updating. That is probably in other files, and I need to check it rather than assume.

FormatPauseRecord and FormatResumeRecord take stringData and data by ref, but both bodies assign both before reading them. Out states that contract honestly and frees callers from dummy initialisation. I'm not keeping ref for compatibility, because the methods are virtual. Any override in a derived class must switch to out too, along with every call site, or the build breaks.

Edge cases in the filter are the null-settings path and the foreign-class path. Both must now yield Unknown rather than hiding. When Source is anything other than 0, including 1, all properties should fall through to Unknown, so the playback fields reappear for file playback.

Tests should pin several cases:
- The filter returns Unknown with no settings and for another class's property.
- It returns Hide for PlaybackFile and PlaybackSpeed when Source is 0.
- It returns Unknown for those same properties when Source is 1, and for an unrelated property of the settings class.
- Fix codes 2 through 5 produce Autonomous/2, Autonomous/3, Differential/2 and Differential/3.